The Syrofen.Drawing.Domain code is cluttered with explicit casts that add nothing. Undo managers, element managers, projects and selectable managers are cast to interfaces they already implement, and arguments are cast to object when they bind fine without it. This makes calls hard to read and hides the real types. The code should read cleanly, with unchanged behaviour and action labels.

In the reconnect action, the Description getter casts m_linkManager to IModelingElementManager just to call Element(m_linkId).Label. Both the do-action and redo paths pass m_linkId as object to UpdateDownstream. The neighbouring files have the same habit: casts to IUndoableActionManager, ISelectableManager, IEditLabeled, IProject and IDictionary, all wrapping members the static type probably already exposes. I want to drop these casts and let normal member lookup and overload resolution do the work.

The risk is that a cast picks a particular overload or an explicit interface implementation. So for each spot I still need to check two things. First, that m_linkManager's declared type offers Element with a Label result. Second, that no UpdateDownstream overload takes the int type more specifically than object. If one does, removing "as object" would quietly change which method runs. The same check applies to controlChildHash.Contains. A test should confirm that reconnect and redo still update downstream elements, and that the undo label text is unchanged.